The concurrency check that compares an entity's dirty properties against another copy throws a NullReferenceException when a property's original persisted value is null. Instead of crashing, it should treat null correctly, so that two nulls match and null versus a value is a conflict.

In this equality check, each dirty property is handled by a case in a switch over the property name: BinaryData, CertificateRequestState, DestinationDirectory and UniqueIdentifier. Each case takes `this.GetPersistenceValue(name)`, casts it to Object, and calls `.Equals` on it with the other entity's current value. GetPersistenceValue probably returns the value from before the first local change, and that value can be null. For example, a DestinationDirectory or BinaryData that was never set is null. Calling an instance method on null throws, so a legitimate comparison crashes instead of returning true or false.

I'll switch each case to the static `object.Equals(a, b)`. It returns true when both arguments are null, false when only one is, and otherwise calls through to the instance Equals. The existing semantics stay the same for non-null values. A manual null guard in every case would just repeat what that helper already does. The same pattern shows up in sibling entity classes, in the Users and Tendering namespaces, and they get the same treatment. A test should cover three cases for at least one property: original null with the other value also null returns true, original null with the other non-null returns false, and two equal non-null values still return true.